Model classes such as ClosedOrderPaymentHeaderInfoItemModel still point to UI model interfaces by their old Front.Common.Ui.MvcFramework path. That path no longer matches where those interfaces are meant to live, under the IxteMex root. These references need to follow the rename so the project keeps building against one consistent namespace tree.

Today ClosedOrderPaymentHeaderInfoItemModel implements IClosedOrderPaymentHeaderInfoItemModel through the fully qualified name Front.Common.Ui.MvcFramework.ModelInterfaces. Sibling models like the bold-text and subheading items use the same old prefix, and elsewhere some using directives and aliases rely on a bare Framework.Common where Brarovo.Framework.Common is meant. The interfaces are moving to IxteMex.Common.Ui.MvcFramework, so every Front.Common.Ui reference has to be rewritten. A shortened Common.Ui.MvcFramework would probably also resolve from inside the IxteMex.Model namespace, but I'm keeping the full IxteMex qualification so the reference cannot be mistaken for another Common namespace.

For this file the only edit is the interface name in the class declaration. The constructor, which takes text and three independent receipt flags, keeps its signature. Further files change too, and the whole solution still needs a search for leftover Front.Common references. No behaviour test applies here. The check is that the project compiles and the model still satisfies its interface.